The main converter window does not build or behave consistently, because its parts refer to the same members under different names. The dispose logic, the convert and cancel prompts, and the source-folder tree use identifiers whose meaning is unclear. Other parts of the form now use readable names such as the cancel worker, the common message-box caption and the source path text box. The load handler also does not prepare the window fully before it starts listing the local source. The form should build cleanly and use one set of member names, and loading should leave the UI ready before scanning begins.

Right now this part of `MainWindow` uses members with unclear names. `Dispose` checks and disposes `c1baf834953f5eb36d270b5a5b9b719ff`. The Convert/Cancel handler suspends and resumes a thread held in `c166ea381e8e2fab09e47c5e0629f3627` and passes `c02c8f6d2a0623216ef758a90b2c1ef65` as the caption to every `MessageBox.Show`. `GetLocalDir` builds the source node under the machine-name root from `cce947b6f252df28cd1b1b67ef3c51f8b.Text`. Meanwhile the other partial pieces of the same class are moving to readable names. The folder browser writes `txtboxSourcePath.Text`, `btnBack_Click` tests `cancelProcess == null`, and the field declarations are being gathered into a separate partial file. If this file keeps the old names, the class no longer agrees with itself.

So I need to rename what this file uses and keep the behaviour identical. The designer container becomes `components`, which is the conventional name, so `Dispose` reads like any standard form. The worker thread becomes `cancelProcess`. The caption string becomes `strCommonForMsgBoxes`. The source path box becomes `txtboxSourcePath`, the same control the browse handler now fills. Because of that, the node `GetLocalDir` adds under the machine-name root shows exactly the path the user picked.

I could add aliases or wrapper properties so that both names work for a while. But in a partial class that only invites two fields that drift apart, so a straight rename across every partial file is cleaner. Several other identifiers here are also unclear: the convert button `c2cc4478c3be07ab8750c957b44ef976c`, the overwrite flag `c1e4130bfaf90d8c22b4603f8d57f7fb1`, a counter, and the tree root. I am not touching those here. I am only fixing the names that the other pieces already depend on. Those can be renamed later, once I have checked what each one stands for.

The load handler currently calls `setValidLicense()` and stores a result it never reads, then calls `StartGetLocalDir()`. I want it to call `DoLicense()`, then `IsNETAvailable()`, then `SetUIValues()`, and only after that start the directory scan. That way the controls are set before the tree starts filling. I still need to check that these three methods exist with those names in the other partial files. I also need to confirm that `setValidLicense` is not called anywhere else before I stop using it. The empty `MainWindow_Load` in another file is going away, so I must make sure the event wiring points at the handler that remains.

There are some edge cases to keep in mind. `Dispose` must still tolerate a null container. In the Convert branch, a null `cancelProcess` has to skip both suspend and resume. In the cancel branch, a non-null but finished thread must not be resumed; that is what the `IsAlive` check guards against, and it has to survive the rename unchanged. The null-thread path of cancel still asks the yes/no question and decrements its counter just as it does now.

For testing, the first gate is that the project builds with no unresolved names. After that, I would check that the root node under the machine name carries the chosen source path as both its `Text` and its `Tag`. The Convert prompt and both cancel dialogs should show the shared caption. Pressing Cancel while a conversion thread runs should pause it for the dialog and then resume it. Loading the form should run the UI setup before the local directory scan starts.